The nested type under AddResourcePushi that holds the shared lookup data has a name that says nothing about what it is. It exposes the identifier dictionary IsObjectOutOfContextgetMajor, the hex-text helper MaxOpaqueLengthgetIsSingleByte, its input GetMethodBaseFromMethodMessageCursorSize, and the address formatter rangeManagerLocalApplicationData. Its current name suggests a string-resource reader, which misleads anyone reading the device-matching code. Give it a name that says it holds device lookup tables, and update every reference. Behaviour must not change: the same lookups, comparisons and branch outcomes as today.

In this file two block methods reach into AddResourcePushi.getDefaultStringResourceReader. The first formats checksum with str, passes the result through MaxOpaqueLengthgetIsSingleByte, and lower-cases it into FUNCPUREVIRTUALgetfVersioned. It then compares machine.KeysOrderedAcrossPartitionsBody with Convert.ToInt32 of the helper's output for GetMethodBaseFromMethodMessageCursorSize, parsed in base 16. A match goes to block 49 and a mismatch to block 59. The second compares the stored lower-cased identifier with IsObjectOutOfContextgetMajor[(string)scratch] and goes to block 51 or 52. The logic is fine. The name of the type these members live on is the problem.

"getDefaultStringResourceReader" tells the reader nothing useful about what the type holds. It holds a string-to-string dictionary that gets indexed by device keys, a hex-formatting helper, and a Bluetooth address formatter. The callers are already hard to follow because of their block-number control flow. A type name that points at resource reading makes it even less clear where the comparison values come from. I'm renaming the type to AirpodsTables, which describes what it contains.

One alternative already exists in the code. Another file imports the type through a using alias, so I could alias it per file and leave the declaration alone. That hides the old name at a few call sites, but the declaration and every fully qualified reference like the ones here keep the misleading name. A forwarding type under the old name is another option, but it would leave two names for one thing. A real rename is cleaner. Everything goes through AddResourcePushi.AirpodsTables, and I update that using alias so it aliases the new name rather than keeping the old one alive.

The rename touches more than this file. The declaration itself has to change. The state-machine file that builds map1 through map5 from IsObjectOutOfContextgetMajor needs updating, as does the file that calls MaxOpaqueLengthgetIsSingleByte in FormatProductId. So does the file that calls FirstOrDefault over the dictionary and rangeManagerLocalApplicationData. Alongside this, RunImpersonatedQuestionmark.setKeyContainerNameSecurityIdentifier becomes AudioDeviceManager, so its calls to AccessEntriesSECURITYIMPERSONATIONLEVEL and InternalCodePageDataItemgetToken need updating too. Anything that finds these types by string, such as reflection or serialized type names, would not be caught by the compiler. That probably doesn't exist, but it still needs a look.

For edge cases, the members, their signatures and the expressions around them stay exactly as they are. The lower-casing still happens after formatting. The Convert.ToInt32 call still throws on malformed hex or on values wider than 32 bits. The dictionary indexer still throws on a missing key rather than returning a false comparison. None of that should move. I also must not reorder or rewrite the conditional expressions while editing these lines. The 49/59 and 51/52 targets have to stay as they are, or the state machine would jump to the wrong blocks.

A test should pin down that the rename is purely a name change. The project should build with no remaining references to the old type name. The dictionary should return the same values for the same keys through the new name. The formatting helper should produce the same lower-cased text for a given checksum and format. For a known identifier, the two comparisons should reach the same blocks as before: 49 or 59 for the numeric check, and 51 or 52 for the identifier lookup.